When I open an old Easel 1.0 script and decline the offer to convert it, the editor still goes ahead and tries to load the .esl file. If that fails, it replaces my current work with the default template. Declining should simply cancel the open and leave the editor as it was.

Right now, when the opened file is an .esl script, the code asks the user whether to convert it. If they agree, conversion runs and returns true in its own branches. If they decline, nothing returns, so control falls through to the general LoadProject(ofd.FileName, false) call with the unconverted .esl path. The comment there even records this: the .esl file itself is passed to LoadProject, and a failure there falls back to the default template. So a decline either loads a file the user chose not to convert, or wipes the current project with _defaultTemplate. The same shape appears in a second open path further down.

The fix is to return false straight away in the decline branch of both paths, and to reword the comment so it only covers real load failures. I'd rather exit early than have LoadProject reject .esl paths, because declining is a user choice, not an error. Returning false should signal "nothing opened," but callers of these methods still need a look to confirm they treat false as a no-op and don't reset state. A test should show that declining conversion leaves the current project unchanged and does not load the default template, and that accepting conversion still works.